Turning on "start at boot" in the system settings doesn't work. The app writes itself into the current user's Run entry, but the program requires administrator rights, and Windows does not launch such programs from Run at logon. So the app never comes up after a reboot. Turning the option on should make the app start at logon with the rights it needs. Turning it off should undo that. Saving with the start mode left unchanged (-1) must not touch the startup setup at all.

SaveSystemSet updates userInfo, storing StartModel only when it isn't -1. After that it always opens HKCU\...\CurrentVersion\Run. It sets a value named Const.AppID to the quoted exe path when StartModel is 1, and deletes that value otherwise. Because the executable demands elevation, Windows skips that Run entry at logon, so the setting is a no-op in practice. Fixing the registry value won't help. What works is a scheduled task that runs at logon with the highest run level, so I'll drive schtasks.exe. For 1, call /Create /SC ONLOGON /RL HIGHEST /TN with the app ID and /TR the exe path, escaping the inner quotes so paths with spaces survive, plus /F to overwrite. For anything else, call /Delete /F. The process runs hidden with CreateNoWindow and UseShellExecute false, and the existing catch still logs failures. The Microsoft.Win32 using goes away.

There is one behaviour change. Today a save with -1 still rewrites or deletes the Run value based on the stored StartModel. Now I'll return right after the database update, so -1 leaves the task alone. That also means no external process starts when only the close mode changes.

The controller test currently calls SaveSystemSet(2, 1) and later (2, 0) to clean up the Run entry. It shouldn't create real tasks on the machine. I'll set StartModel=1 directly through UserInfoManager and keep the -1 save to check that it still merges and leaves StartModel as it was.